The WinForms capture code returns bare negative numbers such as -521, -334, -301 and -315 as status codes. These numbers are scattered across many control handlers with nothing to say what each one means, so the same meaning is written as the same magic number in several places. The code should use the project's named error codes wherever it already has one for these values, so readers and callers can tell what each return means. In the list view capture, several local names do not describe what they hold, and these should be clarified too. Behaviour must not change.

Right now the list view handler in this file returns -521 once a ScrollIntoView command has been acted on and rewritten, and -334 when the target is not found. Either way the loop stops after the first ScrollIntoView. The numbers are only explained by a nearby comment. The other handlers that change with it follow the same pattern. The date picker uses -301/-302 and -304/-305. The slider and numeric setters use -313, -314 and -315. The generic control path uses -521 for "command marked NoOp" and -206 for a failed filter capture. The project's ErrorCodes class probably already defines names for these values, so I want each literal replaced by its named constant. The values themselves stay the same, which keeps the change purely about readability. In this file, -521 becomes ERROR_COREMODULE_RESTART_FULLSNAPSHOT and -334 becomes ERROR_CCMD_SCROLLINTOVIEW_ARGS. I still need to check that each constant really holds the number it replaces, because a mismatch would quietly change what the caller sees.

A wrapper or helper just for this file would not help, because the same codes are shared by every control class. Pointing at the one shared ErrorCodes type keeps a single place that defines them. One file spells it as Capture.DNET11.ErrorCodes in full, probably because it has no using for that namespace. I will leave that as it is and not add imports.

In the list view item loop, `clicked` actually holds item.Checked, so it becomes `isChecked`. `hasBeenAdded` is set when the row index, text or search path is found among the requested ones. It is then passed to CaptureListViewItem in the position for the requested flag, so `requested` is the honest name. The condition that keeps a row (requested, focused, selected or visible) and the order of arguments to the constructor must stay exactly as they are. I will double-check that the constructor parameter order matches these names rather than assume it.

In SearchPath.MatchesItem at depth 1, `matchesFirstSubitem` actually compares the item's own text, and `matchesSubItems` compares only subItemsText[0]. The names are effectively swapped and misleading. They become `matchesItemText` and `matchesFirstSubItem`. The OR of the two is unchanged, and so is the guard that subItemsText.Count > 0 before index 0 is read. GetPathStringToDepth sets `ret` to empty and then overwrites it, so I can just return buildRet.ToString().

Elsewhere in the same sweep, `parentRelativeScrRect` holds a screen rectangle after conversion, so it becomes `screenRect`. An unused `ctrlName` goes away. A list box item variable misnamed `staticControl` becomes `listBoxItem`. A comment wrongly credits WindowsElement for scroll bar helpers that NativeUtils provides, so I will correct it. The comments that still quote raw numbers like -521 and -206 can stay, since they explain the value the constant carries.

For tests, the point is that nothing observable moves. For ScrollIntoView, a found target should still return -521 and a missing one -334, and the loop should still stop after the first command. The date and value setters should still return the same codes for out-of-range, bad-format and unexpected exceptions. The list view capture should still include requested, focused, selected and visible rows with the same checked and requested flags. A depth-1 search path should still match either the item text or the first subitem, ignoring case.